Opening a file from the File > Open dialog doesn't behave the same as dropping it on the window. A dropped template opens as a new document and a dropped Apple iWork file gets a "not supported" warning. The same files picked through the open dialog are just opened as they are. Also, dragging an iWork file over the window shows no drop effect. Both ways of opening a file should follow the same rules. We also want a place where an application can choose to convert PDFs instead of opening them. For now, conversion should tell the user it is not available.

Today the Open command binding wraps `ViewModel.Open()` in `RunFileOperation`. That method asks for a path through `OpenFileSelector` and passes it straight to `OpenFile`. The window never sees which file was picked, so it cannot decide anything about it. `OnDrop` does make that decision. It warns and stops if any dropped file has an Apple iWork extension. Otherwise it takes the first openable file and sends templates to `OpenTemplate` and the rest to `OpenFile`. The rules exist, but only one entry point uses them.

The cause is that picking and opening are fused in the view model. I want to split them. The view model gets a method that only runs the dialog and returns the path, or null on cancel. Opening moves into one public window method that both the Open command and the drop handler call. I could have pushed the template and iWork checks down into the view model's `Open`. But the iWork warning needs an `MSMessageBox` owned by the window, and the template extensions come from the window's `GetUserTemplateFileExtensions()`. So the decision belongs in the window. Making the method public also lets other entry points probably reuse it later, such as a recent-files list or a command-line path; those still need a look. Anything else that calls `ViewModel.Open()` has to move to the new shape too.

For PDFs I add two protected virtual hooks. One says whether to convert, defaulting to false. The other gives a `PDFExportFormat`, defaulting to null, in which case I fall back to `Reflow`; that needs the `QuareFen.Utils.FilesConversion` namespace. The conversion service cannot be reached from here. So the conversion path logs the format and path and shows an informational box using the "PdfConversionNotAvailable" string. The title is "ConvertPdfToWordDialogTitle", falling back to the application name. The file is then not opened. With the default of false, a PDF still goes through `OpenFile` exactly as before.

The order of checks matters. iWork comes first, then templates, then PDF conversion, then a plain open. Drag-over must now report Copy for iWork files, or the user never gets to drop them and see the warning. The drop semantics shift slightly. Before, one iWork file anywhere in a multi-file drop blocked everything. Now the first file that is openable or iWork wins, so a drop of a document followed by an iWork file opens the document. That matches "opens the first dropped file the window accepts", and I am updating that comment to match.

Moving the dialog out of `RunFileOperation` means the dialog itself no longer runs under that wrapper. Only the actual open does, so it keeps its "OpenFileFailed" error path. I also call `HideFileMenu()` before showing the dialog so the backstage menu doesn't sit behind it. Cancelling returns null and does nothing. The `CanExecute` condition for Open stays as it is.

Tests should pin down several things. A template picked through the dialog goes to `OpenTemplate`. An iWork file, whether picked or dropped, shows the warning and opens nothing. A PDF opens normally when conversion is off, and shows the not-available message without opening when a subclass turns it on. A cancelled dialog changes nothing. For drops, cover a mixed list where the first accepted file decides, and check that drag-over gives Copy for an iWork file alone.